When a receiving conference ends with a product shortage, the ERP receipt probably books the wrong quantities per invoice, because the shortage seems to be treated as if it were a surplus. Each invoice should get the quantity that was actually counted.

In the operation that receives into the ERP, each item loads its product. It then checks for receiving inconformities on that product and sums their quantities into qtd_inconformidadeSF. The name temSobreF suggests this step is meant for non-shortage inconformities, such as a surplus. But both the Count and the Sum filter on Inconformidade == inconFaltaProd, so they pick up exactly the shortage records. I have not yet checked how qtd_inconformidadeSF is used further down, but it probably adjusts the quantity sent per invoice. Feeding it a shortage quantity would then skew the split. The fix is to flip both predicates to != inconFaltaProd, so the two queries stay consistent with each other and the shortage is no longer counted here.

The existing test does not yet cover this. Two invoices are linked to the same code, the second invoice has 4 of A, and a lot of 6 is counted. I want the test to end the conference first through EncerarConferencia and assert that the only inconformity is "Falta A 2". That pins down that a shortage record really exists before the receipt runs. The ERP receipt should then still give 2 and 4 per invoice.